The Presentation (and Word Math) element parsers take several different reader wrapper types: some classes take XmlParser2, others XmlPartReader, Reader or XmlPullParser. The raw reader is exposed as Reader on some of these and as XmlReader on others. Video, and the transitions, ratio, audio and choice parsers, should all take the same reader wrapper so that parsing code is consistent and one reader can be passed down the whole element tree. Parsing behaviour must not change.

Right now Video's internal constructor takes an XmlParser2 and reaches the underlying System.Xml reader through b.Reader. It loops over nodes. It picks up a fullScrn attribute from any node it passes. It builds CommonMediaNodeProperties when it is on a p:cMediaNode start element. It stops when it reaches the p:video end tag, or p:video itself when that element is empty. The sibling parsers (Audio, WarpTransition, VortexTransition, VerticalRatio, Choice, RadicalProperties) take a mix of wrappers, and they don't even agree on the accessor name. That is the real problem. A parent can't hand its reader to a child unless the child happens to take that parent's wrapper type. I want everything on one wrapper, InternalXmlReader, accessed through its XmlReader property. Audio already uses that shape of accessor, but Choice does not.

This should be a mechanical rename. I change Video's constructor parameter and replace every b.Reader with b.XmlReader. The loop logic, the namespace checks against Namespace.P and the termination condition all stay exactly as they are. Video passes b straight into CommonMediaNodeProperties, so that constructor also has to accept InternalXmlReader, and that still needs a look. So does whatever constructs Video, probably the media or timing parser. Along the way I'll normalise stray Namespace.p and SchemaNames.* references to the Namespace constants. One test should parse a p:video with fullScrn="1" and a cMediaNode child. A second should cover an empty p:video. Both should assert the same results as before and that the reader stops on the p:video node.